The diagnostics XML report code has leftover throwaway locals that hold a value for one line only. One local, `attributes`, actually holds property descriptors, so its name misleads anyone reading the reflection loop. This is tidy-up work across the library: it makes the code clearer and easier to review without changing any output.

In `ToXmlNode`, I store the result of `ToXmlString()` in a local, `text`, and pass it straight to `LoadXml`. In the module-writing block, `value` holds `module.BaseAddress` and `size` holds `module.ModuleMemorySize`, and each is used once. I will inline these calls. Each expression is evaluated once, in the same order, so the attribute values and the order of `WriteAttributeString` calls stay the same. Both module reads already sit inside the existing try block, so anything they throw is still handled there. In the property-dumping method, `TypeDescriptor.GetProperties` returns a `PropertyDescriptorCollection`, but the variable is called `attributes`, which suggests XML attributes. I will rename it to `properties`. I will not inline this one, because the named collection reads better in the foreach.

The same cleanup applies in the ComponentModel code, where a converted value and a computed percentage are also kept in one-use locals. Nothing depends on these names outside their methods. A test should check that the module, process and object XML output stays byte-for-byte identical before and after the change.